Converting a field log whose extension uses mixed case, such as "field.Ydt" or "Field.Csv", goes wrong. The output name is not derived, so the converter writes over the input log it is reading. Any casing of .ydt or .csv should get the same "-ym.csv" or "-original.csv" naming.

Today the code derives names with two literal Replace calls, one for all-lowercase and one for all-uppercase: ".csv"/".CSV" for the copy and ".ydt"/".YDT" for the output. A name like "Field.Csv" matches neither. tempFileName then equals qualifiedFileName, so the file is copied onto itself and the StreamWriter truncates the input before it is read. For "field.Ydt", qualifiedFileName is left unchanged, so the output is written over the input log instead of beside it. The branch that chooses between the two cases probably already ignores case, because mixed-case files reach these lines at all.

Adding a Replace for every casing cannot cover all of them, and a case-insensitive Replace depends on the runtime. ydFile.Extension already holds the extension exactly as it is spelled in the file's path, so replacing that one string covers every casing in a single line per branch. The tests should cover "field.Ydt" and check that the input is unchanged and "field-ym.csv" exists. They should also cover "Field.Csv" producing "Field-original.csv".